The debug dump of game objects lists audio clips for every AudioSource that is playing, including muted ones. This makes it look like sounds are audible when they are not, and that misleads anyone checking what the player actually hears. Only audible playing sources should be reported.

Right now the dump builds its "audio=" list from every AudioSource component on the GameObject whose isPlaying is true. Unity keeps a muted source playing, so isPlaying alone tells me a clip is running, not that anyone can hear it. A muted looping source therefore shows up in the output the same way a real sound does. The fix is to also require that the source is not muted before I take its clip name. That keeps the same Where/Select shape and keeps the rule that "audio=" only appears when the list is non-empty.

I'm leaving volume out of it. A source at zero volume is also inaudible, but "muted" is a clear flag, while a volume threshold would be an arbitrary judgment call. A null clip still shows up as an empty name. I should check whether any other audio reporting uses the same isPlaying-only test. A test should put a playing muted source and a playing unmuted source on one object and assert that only the unmuted clip is listed. It should also check that an object whose only playing source is muted gets no "audio=" field at all.